The agent job code is hard to read. Callback and publish tasks are called t1 and t2, the details object is x, and the link context appears as aCtx or Context, where it looks like the job context. One retry comment calls a value an attempt number when it is a delay. I want clear names and accurate comments, with behaviour unchanged, so maintainers stop misreading these jobs.

In CallbackJob the callback and the result publish start together and are awaited with Task.WhenAll. Then t1.Result decides whether we log success and return or go on to the RetryException path. With only t1 and t2, a reader has to count back to see that the check is on the callback and not the publish, so I am naming them callbackTask and publishTask. Reading .Result after WhenAll cannot block, because both tasks are already complete, so the rename changes nothing at runtime. The comment above ex.ScheduleRetry calls the out value an attempt number. As I read it, that value is a delay in seconds that gets recorded on the details. I should confirm that against ScheduleRetry before I fix the wording. I am leaving the local name attempt alone so this stays a comment fix.

The other jobs get the same cleanup. The lambda parameter x becomes details. aCtx and the capitalised Context locals become linkContext, so they no longer read like the job context. The literal "JobType" and "SessionReference" keys move to shared constants, and those constants must keep the same string values so callback consumers see the same keys. Tests should pin three things that stay the same: a false callback result reaches the retry path, a fault in either task reaches the retry path, and success logs and returns.